The transfer batch routine in the crafting code is hard to read because every type is written with its full namespace. The signature of Execute spells out System.Collections.Generic and System on each parameter, and the same happens on every dictionary, set and list it builds, every exception it throws and every catch clause. The long lines hide the validation and rollback logic that reviewers need to follow. I want the file to read cleanly, with short type names, while its behaviour, messages and exception types stay exactly as they are today.

Execute<T> takes a list of moves plus delegates for reading counts, setting counts and publishing a list. It validates each move and adds up the amounts needed per item, checking them against count. It records old counts and snapshots every source and destination list before anything changes. If anything in the try block fails, the catch restores counts and list contents, republishes every list while collecting any publish failures, and throws an AggregateException with the original error first. The logic is careful, but every type appears as System.Collections.Generic.Dictionary, System.Func, System.InvalidOperationException and so on, which pushes the key conditions off the right edge.

The cause is only the lack of using directives. The file starts straight with the file-scoped namespace declaration, so every reference has to be fully qualified. Adding using System and using System.Collections.Generic at the top lets each occurrence drop its prefix. I will put them before the namespace line, which is one valid place for them next to a file-scoped namespace.

Another option is global usings or implicit usings at the project level. That would reach beyond this file and could change name resolution elsewhere, so I will keep the directives local. Type aliases for the dictionary types would shorten things further, but they add names a reader has to look up for little gain. Plain usings are the smallest readable step.

The main risk is name resolution. Inside namespace ReliableCrafting, a short name like Move<T> or Exception resolves first through the enclosing namespace and only then through the using directives. If the project declares its own Exception, Action, Func, List or Dictionary type in ReliableCrafting, the short name would bind to that type instead of the System one. That could quietly change which exceptions the catch clauses handle, or fail to compile. I still need to search the project for such types. Move<T> itself is unqualified today and stays that way. ReferenceEquals is inherited from object, so it is not affected. The checked arithmetic, the messages "Invalid transfer plan." and "Stock changed before transfer.", and the AggregateException message all stay word for word.

Nothing else in the project should need changing, since the signature's types are identical once resolved and callers bind the same way. The file's other parts, including the body of the try block, use the same kind of names and should be checked so the file is consistent. A build is the first check: an ambiguity error would show a clash I missed.

Existing tests of TransferBatch should pass unchanged. If coverage is thin, the tests that matter pin down the behaviour this edit must not disturb. Two moves of 3 from a stack of 5 must throw InvalidOperationException before any list is touched. A failing setCount or publish inside the try must restore the counts and the exact list contents and republish every list. The result must be an AggregateException whose first inner exception is the original error, followed by any republish failures. Asserting the exception types exactly would also catch a short name binding to some other type.